In bank reconciliation, unticking a ledger entry that was matched against several bank statement lines does not always release all of them. When another entry is also ticked, a statement line the entry covered can keep its partial-allocation link and stay ticked. Unticking an entry should clear every statement line it covered, regardless of what else is ticked.

In the reconcile handler, when the ticks change, the code selects every ledger entry with Check? set. It loops over them, splits each one's PartiallyAlloactedID on commas and works out which statement lines are still allocated. The keysAllocted string is declared once, before that loop, so it keeps growing from one checked entry to the next. I think this is the cause. In the failing case TNQ3 stays ticked while TNQ4 covers statement lines 1 and 2. When TNQ4 is unticked, keys left over from an earlier iteration probably leak into the decision for the next entry, so line 2 is treated as still allocated. Its link and tick survive.

The fix is to declare keysAllocted inside the for loop so each checked entry starts with an empty string. Clearing or rebuilding allocations elsewhere would be more invasive. The loop already works per entry, so the accumulator should be per entry too. The test needs an open 3.58 entry ticked first, so the two lines form no group. Then 25.44 is ticked and unticked. The test then asserts that statement line 2 has PartiallyAlloactedID "0" and Check? false.